The device settings screens show the device's Name from its localized form (Name.Local). The editable name field should show the device's actual stored name instead. That way users see and edit the real value, not a per-culture rendering that may differ from what is saved.

Right now the model fills Name from Device.Name.Local in two places: in the setup path near RemoveButtonVisible and ChangeModelVisible, and again in ReadSettings. The sibling settings model does the same in its own ReadSettings. Name is what the user edits, so seeding it from the localized projection probably means the field can show a translated or culture-specific string rather than the name that is actually stored. If the field is later saved back, that string could overwrite the real name. The fix I want is to read Device.Name.Value instead.

I'm not changing the COM/TCP port-type fallback or the ScaleDriverSettings handling; those stay as they are. Both assignments in this file and the one in the other model need to move together, or the screens will disagree. I still need to check how Name is written back on save, to confirm it targets the same underlying value. A test should set a device whose Value and Local differ and assert that Name equals Value after setup and after ReadSettings.